The main search window does not work properly with the background search. Results found by the worker never reach the window's result list, and the size column shows file sizes as if they were version numbers. There is also no way to open the Windows properties dialog for a result. The window should list the worker's results live, show sizes as readable kilobyte values, and offer the shell's properties dialog.

Right now `MainForm` keeps its own shared `_results` list, created fresh with `New`. The worker collects into `SearchWorker.Results`, so nothing it finds reaches the list view. The worker clears that list in place under a lock when a search starts. So the right fix is to point `_results` at the same object, not copy into it after each run. Copying would also lose the live view while the thread runs. The size aspect getter still returns "" for Nothing or -1L. For any other value it calls `AppPathsRegistry.AppPathsSection.VersionToText`, which turns a byte count into a dotted version string. I'll switch it to the KB size formatter, `FormatSizeKb`; I still need to check what it prints for 0 and for very large values.

The other part of `MainForm` sits in `Namespace ___codefort` and hooks up `SearchWorker.threadEndedCallback`. This file has to move into the same namespace, or the two halves become different classes. For the properties dialog I'm adding a `ShellExecuteEx` import that takes the existing sequential struct `ByRef`, plus the invoke-ID-list mask and show-window values. The struct's field order and `cbSize` need a check on both 32- and 64-bit. A test should confirm that `_results` and `SearchWorker.Results` are the same reference after a search starts. It should also confirm that the size column gives "" for -1 and a KB string otherwise.